Clicking a feed link or channel image link that uses https does nothing: no browser opens and no message appears. Adding a feed by an https address is also not handled like an http one. Secure web links should behave exactly like plain http links.

In this file there are two places that check `uri.Scheme == Uri.UriSchemeHttp`. The first sits on the path that opens `m_lastFeedLink` through `ShellHelper.ShellExecute`. The second is the `else if` branch that handles a web address for an outline and starts with the `AppState.State.NetworkDetected` check. Both test only the http scheme. So an https URI falls through and is quietly ignored, and the existing comment even says so. The channel image link handler in another file has the same narrow check.

I'll accept `Uri.UriSchemeHttps` next to `Uri.UriSchemeHttp` in all three places. I'll also reword the comments so they say web links (http and https) are opened and other schemes are still skipped without a message. Keeping an explicit pair of schemes, instead of dropping the check, stops file: or other schemes from going to the shell. Tests should check that https links open and are fetched like http, and that something like ftp is still ignored.